When a material has more than one general market price row (price table id blank) that is valid today, UpdateCLSH does not reliably use the most recent one. This happens, for example, when a price from 1999 and a price from 2000 both have no end date. The material cost written to the bill of materials can come from an outdated quote, or the item can match more than once. The wanted outcome is that the general market price used is the valid row with the latest start date. The per-price-table path should stay as it is.

Today, when NeedJGBJJFP() is false, the market-price subquery joined per material column picks general rows. These are rows where XLXSWLHQ_JGBID=' ' and the date is valid, meaning XLXSWLHQ_YXQS<=:pRQ and either XLXSWLHQ_YXQZ>=:pRQ or XLXSWLHQ_YXQZ is null. Nothing narrows this to one row per material. Open-ended rows never expire, so older ones keep qualifying next to newer ones. The join on XLXSWLHQ_WLID then meets several candidates, and which price lands in XLXSCLQD_JGBWSCB / XLXSCLQD_JGBHSCB is undefined. It may also duplicate rows.

The fix I have in mind is a correlated filter: keep only the row whose XLXSWLHQ_YXQS equals the max start date among the same material's general rows valid at :pRQ. I considered picking a row with ordering and top/limit in the derived table. It doesn't fit here, because the subquery covers all materials at once and is keyed on WLID, so I need a per-material choice. A window function would work too, but the max-subquery keeps the existing string-built SQL shape and uses only plain predicates. The inner filter must repeat the same JGBID and validity conditions as the outer one. If it doesn't, a future-dated or expired row could set the max and remove every candidate. If two valid rows share the same start date for one material, duplicates can still occur. I'll accept that as a data problem.

The same general-row clause appears in three places: the SQL.Add block, and two cursor_merge strings. All three need the filter, or the paths will disagree. I'll also update the comment that explains the NeedJGBJJFP split.

The test should set up one material with two open-ended general rows. One starts 1999-01-01 with prices 8/9.04 and the other starts 2000-01-01 with 10/11.3. Quantity is 3 and the price ratio is 1. Running UpdateCLSH must give 30 and 33.9, which shows the 2000 price wins. This assumes the test setup takes the general path rather than NeedJGBJJFP; I should check that.